In the blacksmith's upgrade panel, picking an enhancement stone by tapping the stone's own tile, rather than its count button, does not behave like picking an equipment piece does. The upgrade progress is not seen to move, and it is not clear that the stone's experience is counted or that the stone is used up. Tapping a stone tile should add that stone to the upgrade. The progress display should update at once, and confirming should spend the stone and credit its experience along with everything else chosen.

The existing upgrade test gives the player three of stone 303, an armor to upgrade and a spare helmet. It taps 303's ButtonUIItem and checks that the count reads "2/3". Then it taps the helmet entry's UIItem, which is the only tile-tap path it covers. The expected experience is twice 303's configured exp plus the green level-1 upgrade value for the helmet. The test then checks the resulting level, cost text, remaining experience, that the helmet is gone, that one 303 is left, and the coin balance. Nothing in it covers selecting a stone through its UIItem, so that path is probably where the panel falls short.

I'll keep the existing flow and add a second stone type, 201, with a single unit. I'll tap it through UIItem rather than ButtonUIItem, since that is the untested route. Around the tap I'll record ProgressText before and after and assert that it changed, so the panel has to refresh immediately and not only on confirm. Having exactly one 201 is a useful edge: one tap should take the whole stack. After confirming, GetCountByTypeID(201) should be 0.

The experience sum then has to include Goods.GetGoodsConfig(201).exp. The existing bounds check against the level-2 and level-3 thresholds still has to hold with it. If 201's exp pushes the total past level three, the assertion will fail, and that tells me the fixture needs adjusting, not the code. The cost, remaining-experience, helmet and 303 assertions stay as they are. The change in the panel itself still needs a look so that tile taps on stones feed the same selection state the button uses.